When the server sends a retinue change message, the client's retinue record is not brought up to date. Level, rank, raise, awakening level and rune ability should follow the message the same way weapons do, so the UI and power values stay correct.

C_Retinue can already copy state from another retinue (it assigns canRaise from source, among other fields), but nothing takes a C_RetinueChange and applies it. A change message is partial: it carries -1 for integer parts it leaves as they are and null for an unchanged newRuneAbility. A wholesale copy would overwrite good values with -1, so I want a field-by-field merge that mirrors how GameData handles a weapon change. Level maps to LV, rank to rank, raise to raise, retinueAwakeLevel to awakeLevel, and newRuneAbility is copied into the existing runeAbility with CopyFrom rather than replacing the reference. That way anything holding that rune object still sees current data.

Edge cases: -1 has to mean "unchanged" for every integer part, so a real value of -1 can't be sent. I should check that this holds. runeAbility must already be non-null for CopyFrom to work. The handler that receives the message probably still has to find the retinue and call the new method. Tests should cover a partial message leaving the other fields untouched, a full message updating all five, and a rune update keeping the same runeAbility object.